In the predictive text box control, some names say the wrong thing. The handler attached to the text box's KeyUp event is named as if it handled KeyDown. A local that holds a PredictiveString is named like a TextBlock. Readers are misled about when the code runs and what it holds. The names should match what the code actually does, with no change in behaviour.

The constructor subscribes txt.KeyUp to a method called Txt_OnKeyDown. That method checks for Key.Return and, when there are predictions and one is selected, calls ReplaceCurrentWord with the selected value. Anyone reading it would think it fires on key press, not release. The difference matters for Return handling and for any later work on key timing. I'll rename the method to Txt_OnKeyUp and update the one subscription in the constructor. I could move the subscription to KeyDown so it matches the old name, but that would change behaviour, so I'm keeping KeyUp and fixing the name.

In TxtPredictive_OnMouseDown, the pattern variable holds the DataContext cast to PredictiveString, yet it is called textBlock. The comment above it already says the DataContext is the PredictiveString being shown, so I'll rename the variable to prediction. These are pure renames. I still need to check that nothing else, such as XAML, refers to Txt_OnKeyDown by name. No new test is needed beyond confirming that Return still applies the selected prediction on key release.